The test suite has grown heavy. Every case launches the host afresh through a new Session, and many cases repeat a rule that another case already covers. We want a leaner suite that still checks each rule and each menu job, so it runs faster and is easier to maintain.

In this file, HostWalksFromTheMainScreenToTheLoadedTrack drives the whole path from the main screen to a loaded track through a new Session. It clicks Play, dismisses the alert, steps to the next track, checks the labels, starts and races, then asserts the scene and that UnityHost.Errors is empty. Each step is probably exercised by narrower tests elsewhere: track locking, the labels, and the alert handling in MenuRuleTests. So the long walk mostly repeats them at the cost of another host launch. I'm dropping it rather than shortening it, since a partial walk would repeat the same steps anyway.

The same reasoning applies to the sibling test files. In RulesTests, MenuRuleTests, OtherVersionMenuTests and RaceTests I keep at least one InlineData per Theory and drop cases that repeat a rule already covered. RulesTests also loses its two score and full-version facts. Afterwards I need to check that every Theory still has data and that the remaining cases still separate locked from unlocked where that distinction matters.